Setting a string field on one unit's ability, for example its name through BlzSetAbilityStringField, changes that string for every ability of the same type on every unit. Level fields already stay per-unit, because writing one gives the ability its own copy of its data. String fields do not, because that copy still shares the game's UI record. A script that renames or re-describes one unit's ability should affect only that ability, so string writes need the same isolation that level writes already have.

Today AbilDataCacheNode.Clone allocates one Storm block for the 0x214-byte record. When InlinedLevels is -1 it also holds the extended levels, and extendedData is pointed at that copy. UIDef is copied shallow, though, so the clone still points at the game's AbilityUIDef. InstanceAbility's string setters call MakeAbilityDataUnique and then write a new StormString handle through the getter. That slot lives in the shared UI record, so every ability of the type sees the change. The fix is to give the clone its own UI record, placed in the same block after the levels, so one SMemFree still releases everything.

The UI record appears to be made up entirely of TSFixedArray<Pointer<byte>> lists. I size it as sizeof(AbilityUIDef) plus each list's Length times the pointer size, and I rely on that layout holding. Copying the record alone is not enough: each list's data pointer would still point into the game's arrays, and a write by index would land there. So each list has to copy its items into the block and take that copy as its own. TSFixedArray's data is readonly and private, so it needs a small method that copies its items to a given buffer and repoints data, which means data can no longer be readonly. The strings themselves stay shared. That is fine because a write replaces the handle and never edits a string in place. Empty lists copy nothing and take no room.

The comments in SetAbilityStringField and the level string setter, which now say the record is shared, need to say the clone owns it. The existing unit test can become a theory: an integer level field on Hbz1, plus the name string anam set to "Dawn Light". The second unit should still read AHbz, and only the written unit's data should differ from the shared type data.